Two problems in the trip/incident view. First, when an incident's line points can't be computed, a null entry for that incident id still goes into the app's cached incident locations, which later lookups may trip over. Second, when changing a trip's notification status fails immediately, the wait cursor stays on screen and the user is told nothing. Only real point lists should be cached, and a failed status change should restore the cursor and show an error.

In the incident drawing code, `GetPointsForDrawLine` can come back without points. The nearby comment says the polyline tool may return no points. Today the result goes into `IncidentLocations` whenever `inc.IncidentId.HasValue`, even if `locations` is null. Any later reader of that dictionary then gets a null list and probably has to guard against it, or it fails. The simplest fix is to also require `locations != null` before adding. Drawing already handles the no-points case, so leaving the incident out of the cache changes nothing visible. I'm not adding a separate empty-list check, because the existing handling seems aimed at null. Whether an empty list can come back still needs a look in the tool.

For the notification status, the cursor is set to Wait before calling `UpdateTripNotificationStatusAsync`. It is only set back in `report_UpdateTripNotificationStatusCompleted`. If getting the client or starting the async call throws, the empty `catch` swallows the error, the completion handler never runs, and the Wait cursor stays. I'll have the catch set the cursor back to Arrow and show a MessageBox saying the status could not be changed. The existing comment about the cursor needs updating to match. A test should cover two cases. An incident whose points come back null must not be added to the cache. A failing client call must leave an Arrow cursor and show the error dialog.